The proxy release code for StructuralConnectionsProviderData, and the matching code in the other structure proxies and helpers, casts the native pointer to void* before freeing it, although the freeing call can take it as is. This noise should go, with behaviour unchanged, across every such call site.

In the release path, when we own the object, we call delete_StructuralConnectionsProviderData on localNativeObject and then free the block with MiscFunctions.delete, passing (void*)localNativeObject and the size 40. The hospice branch does the same once localNativeObject is not null. The cast adds nothing: MiscFunctions.delete probably already accepts this pointer type, so the explicit cast is only clutter, and it could hide a real type mismatch if the argument ever changes. I drop it and keep the 40-byte size and the null check exactly as they are. The size must still match the allocation.

The same pattern shows up in the LoadComponent, StructuralSectionsServiceData and StructuralConnectionsProviderRegistry proxies, in the weak-pointer cleanup, and in the Module1 destroy helpers, including the calls to FreeSteelElementCell and FreeConnectionInputPointInfo. So I change them all together. Each must still compile without the cast. A test should check that releasing the proxy twice is still a no-op and that the native destructor still runs exactly once.